Searching the order list can crash when an order's customer is not among the loaded customers or has no surname: the surname match throws instead of skipping that order. Search should treat such orders as non-matching. The order pages should also release their resources when the user leaves them.

The filter in OrderInfoes finds the order's customer with FirstOrDefault, so currentCustomer can be null. The name and task checks sit inside try blocks with empty catches, so they swallow the failure. The surname check has no such guard, and it reads currentCustomer.Surname.ToUpper() directly. A missing customer, or one with a null surname, therefore throws out of the filter. This can happen when the customer list has not loaded yet or no longer holds that id. I could wrap this check in another try/catch as well. I would rather use a null-conditional test on currentCustomer?.Surname, because it skips exactly the two missing cases and hides no real error in RemoveAccents or Contains. I also need to update the comment above the lookup, which today says the surname check does not swallow the exception.

Alongside this, OrderInfoes should implement IDisposable, as the other order pages do in the same effort. These pages probably hold a hub connection, and a page the user has left should stop reacting to broadcasts. I still need to check that a Dispose method exists here and that it closes whatever the page opens. A test should run a search against an order whose customer is absent and expect no exception and no match.